When a caller passes a reference id to the encryptor's DoEncryptions for an element, the resulting EncryptedData should carry exactly that id, and the EncryptedKey's DataReference should point at it as "#id". Callers, and other messages or signatures, need a predictable name to find and refer to the encrypted part. Today that given id does not reliably come through.

The existing round-trip test encrypts the card element with RSA_1_5 and passes null as the last argument of DoEncryptions. So it only checks that the plaintext is gone, that there is one EncryptedKey, and that the EncryptedData is recognised and decrypts. Nothing pins down what happens to a caller-supplied id. The encryptor probably generates its own Id or ignores the argument when filling the DataReference. I still need to look at how the encryptor builds the EncryptedData and the ReferenceList so both use the same value. If they disagree, decryption by reference breaks.

I will keep null working as before, with a generated id, and use the given value verbatim when one is passed. In the test I pass "cardEnc" rather than null, then assert that the EncryptedData's Id attribute equals "cardEnc" and that the first DataReference URI is "#cardEnc". The decrypt step that follows must still restore the card. This shows that a named reference also round-trips.